The Hydra mesh module's identifier "Hydra" is hard-coded as a string literal in several places, including the mesh view's ModuleId, an operation handler's module requirement, and a controller's handler lookup. These copies should come from one authoritative source so they cannot drift apart.

HydraMeshView returns the literal "Hydra" as its ModuleId. GenerateMeshOperationHandler is scoped with RequireModule("Hydra"). The controller calls TryGetGenerateMeshHandler("Hydra", ...). Each is a separate copy of the same value. The module manager probably uses them to match views, handlers and lookups to the module. A typo or rename in one place would make that matching fail silently, with no compile error. I want a single constant on HydraProvider, ModuleIdentifier, that all three sites reference.

It has to be a const rather than a static property because attribute arguments such as RequireModule need compile-time constants. The view file needs a using for the Providers namespace. The handler and controller files may need the same import, which I still have to check. The value stays "Hydra", so runtime behaviour should not change. A test should assert that the view's ModuleId equals HydraProvider.ModuleIdentifier and that the controller still resolves the generate handler.